The right-page check in this screen's Update copies the controlling player's gamepad state into a local and pulls the D-pad out of that copy. Every other input in the same condition reads GamePad.GetState directly. The style should be consistent, matching the same check on the about screen, and paging behaviour must not change.

Update first stores GamePad.GetState(Splash.ControllingPlayer) in OurGamePads and then takes its DPad into UsDPad. Those locals exist only to test UsDPad.Right == ButtonState.Pressed. The left and right thumbstick X checks against 0.4 on the same line already call GetState again inline. The result is a mixed pattern in which one input goes through locals and the others do not. The about screen's Update has the identical block, so I'll make the same cleanup there as well.

I could instead keep one cached state and route all three checks through it, which would mean one read per frame. I'm going with inlining the D-pad read instead, so that it matches the existing thumbstick reads and stays the same as the about screen. Each GetState call now takes a fresh snapshot, but all of them happen within one Update, so the or'ed condition gives the same answer. The one-page-per-push latch stays as it is. A test should confirm that the D-pad, either stick past 0.4, or a held input each advance exactly one page.